The shared exception and SQL parameter types in the common libraries now use Sylelia names: the SyleliaExceptions namespace, SyleliaException and SyleliaSqlParameter. The DSRC config station data provider still refers to the old Sre names, so it no longer builds against the current common code. It should use the new names and behave exactly as before. That covers the same stored procedures, the same parameters, and the same failure messages and error codes. The config station must keep compiling and logging DSRC updates and configs.

This provider does four things. InsertDSRCUpdate and the config insert each build a list of SreSqlParameter for usp_DSRCUpdates_Insert or usp_DSRCConfigs_Insert. They turn a null hardware version, hardware number or software number into an empty string. If Execute does not report exactly one affected row, they throw SreException with a formatted message and EnumErrorCode.BasicIo. GetDSRCVariants and GetDSRCVariantsEquivalence call GetData with an empty SreSqlParameter list. They throw a bare SreException with BasicIo when a required column value is null. Every reference to the shared types goes through the Fenmerex.WP.Common.XCut.SreExceptions using directive or the SreSqlParameter type from the SQLDataProvider library.

The need comes from the common layer, not from this file. The exception namespace and types, and the SQL parameter type, are now called Sylelia. The other data providers, in the Programmer and SE5000CS applications, are moving to the same names. This file therefore fails to resolve its old references. This is a rename, so the fix is mechanical: swap the using directive and every type name, and change nothing else.

I could keep the old names locally with a using alias, such as mapping SreSqlParameter to the new type. Another option is to ask for obsolete forwarding types in the shared library. I am not taking either path. An alias would leave this one file speaking a different vocabulary from its siblings, which all adopt the new names directly. It would also hide the rename from anyone who searches for the real type. Forwarding shims would keep the old names alive in the common library, which undercuts the point of renaming. A straight rename keeps every provider consistent and leaves nothing to clean up later.

Edge cases here are about not changing behaviour by accident. The parameter names must stay identical because the stored procedures bind by them. That includes "serialNumber" in the update insert against "ecuSerialNumber" in the config insert. The SqlDbType values and the null-coalescing rules must stay put. The exception messages and the BasicIo error code should stay byte for byte the same, since logs or callers may match on them. The config insert puts config.Name in the hardwareVersion column but reports data.HWVersion in its message. I am not touching that mismatch in this rename; it is a separate question. The null checks in the two read methods likewise keep their current conditions and behaviour.

Outside this file, anything that catches SreException thrown from these methods has to catch SyleliaException instead. That probably sits in the business layer of the config station. The SE5000CS provider already shows the same pattern with SyleliaCommunicationException. I will search the solution for remaining Sre-prefixed identifiers and the old namespace. Any leftover reference should show up as a build error, but catch clauses in projects that build separately still need a look. Text literals such as "SRE" inside messages in other files are not type names, and I leave them alone.

A test should pin the outward contract rather than the rename. It should mock Execute to return a count other than one, for example zero, and assert that a SyleliaException with EnumErrorCode.BasicIo is thrown. It should check that the message still contains the serial number and failed message. A second case should feed GetDSRCVariants a row with a null Variant value and assert the same exception type and code. Finally, the test should assert the exact parameter names and types passed to each stored procedure, so a careless edit during the rename cannot break the database binding.